Several catch blocks in the moving-notes module end their ShowError call with a doubled semicolon, which is stray syntax noise. The wanted outcome is tidy handlers that read cleanly, with identical behaviour: the error is still shown and "" is still returned.

The catch blocks in _movingnotesmod_gamesetup, _movingnotesmod_linktostartgamebutton_click and _movingnotesmod_startgamebutton_click each call ShowError with the exception and the method name, then return "". Each call is followed by ";;". C# treats the extra semicolon as an empty statement, so nothing breaks, but it is noise. It also looks like a leftover that a reader might suspect hides a dropped statement. I only remove the extra semicolon. I keep the behaviour the gamesetup comment describes: errors are shown and "" is returned as on success, so callers still cannot tell that setup failed. Changing that would be a separate decision.

The same kind of tidying also needs doing elsewhere in the module. There are unclear catch variable names to rename to ex, two stray ";" after closing braces to drop, duplicated null checks, redundant casts and a pointless ToString. No test should change outcome. At most, a check should confirm that a failing handler still shows its method name and returns "".